The Android TV focus setup for buttons and image buttons does not set focus properties reliably on the handlers' native views, probably because the properties do not resolve against the handler's view type. Both button kinds must become focusable, including in touch mode, so a D-pad remote can reach and press them.

Both mappings follow the same pattern. The ButtonHandler mapping and the ImageButtonHandler "AndroidTvFocus" mapping return early unless AndroidTvDevice.IsTelevision is true. Otherwise they set Focusable and FocusableInTouchMode directly on handler.PlatformView. That member access is the weak point. The platform view is typed as whatever the handler declares, not plainly as an Android view, so the property probably resolves ambiguously or not at all. As a result the focus setup is unreliable in exactly the place TV users need it.

I'll cast handler.PlatformView to Android.Views.View at each assignment, so both properties bind to the base View members every Android widget shares. The other option is to change the mapper's handler type or rely on the concrete widget class. I'm not doing that because it would tie the code to handler internals. The TV guard and the phone behaviour stay as they are. A test should check that on a TV device both button kinds report focusable and focusable-in-touch-mode, and that on a phone neither is changed.